The XML doc summary on FnLONUpdAcctMst wraps badly: one line stops short after "The", and the next runs on with the rest of the sentence. The comment should read as evenly wrapped prose, so the description of how the account is chosen is easy to follow in the source and in tooltips.

The summary on FnLONUpdAcctMst explains how a menu that writes at once differs from one that needs approval or a rejection (R). It also explains where the account comes from: TBLCONTROL.NewAccountID when the screen carries one, and "0" with V023 when the account is not on file. The wording is correct. The problem is layout. One line breaks after "The", so the next sentence about the account is split across lines at odd points. That probably happened when the text was edited and never re-wrapped.

I only re-flow those closing lines so the sentence about NewAccountID continues straight on from "creator or modifier)". The words stay exactly as they are, including "0" and V023, and the signature and body stay as they are. Nothing else depends on the comment, so there is no behaviour to test. The only check is that the XML doc still builds cleanly and the summary tags stay balanced.